The cost-benefit configuration list does not load correctly against the PostgreSQL database: hiding the identifier column and widening the name column fails because the grid's column names do not match. It should open with the id column hidden, the name column 300 wide, and selection working.

LaadDataSet fills KostenBatenDataGridView and then looks up the columns "Id" and "Naam". ZetGekozenConfiguratie already reads the hidden column as "id". A comment says these refer to the same column because DataGridView matches names case-insensitively. That assumption is the weak point. PostgreSQL returns unquoted column names in lower case, so the grid's columns are actually "id" and "naam". The tests drive the forms under Mono, and lookup there is probably case-sensitive. In that case "Id" finds no column and setting Visible fails.

I could keep relying on case-insensitive lookup or quote the aliases in the SQL. The simplest fix that works on every runtime is to use the exact lower-case names in all three places and replace the misleading comment with the real reason. The form that loads BestaandeKostenBatenGridView has the same pattern and gets the same fix. Other grids fed from PostgreSQL probably deserve a check as well. A test should open the form and assert that the "id" column exists and is hidden, that "naam" is 300 wide, and that choosing a row sets Id to that record's identifier.